The test suite has a test that switches the thread culture to Czech and expects the list view's second column header to read "Oblíbené". The expectation is not reliable and no longer fits the app, so the test should go and the suite should be trustworthy again.

ACzechPhoneGetsTheCzechStrings creates a new working folder and saves the current thread culture. It sets CurrentCulture to cs-CZ, opens the list form via OpenLista, and asserts that Columns[1] of listView1 has the text "Oblíbené". It restores the culture in a finally block. The test changes CurrentCulture, not CurrentUICulture, and .NET normally picks resources by the UI culture. So whether it passes probably depends on how the form loads its strings, or on the machine it runs on. That makes it a fragile check, and it does not cover the neighbouring startup and banner behaviour at all.

I'll delete the whole test, including its Fact attribute. I won't fix it by switching to CurrentUICulture, because there is no clear requirement left to pin down. The next test, StartFetchesTheStartupFileAndTheBannerAndStoresTheBannersName, stays as it is. Because the removed test always restored the culture, nothing else should be relying on its side effects. Still, I should check whether any other test uses that Czech string.